The ODBC connection code passes bare numbers as attribute and handle-type arguments: 108 for transaction isolation, 103 for login timeout, and 2 when freeing the connection handle. A reader has to know the ODBC spec to tell what each call does, and a wrong number would be hard to spot. These calls should use the ODBC binding's named values so their intent is clear. The behaviour of the connection must not change.

Right now the isolation-level setter calls ODBC.SQLSetConnectAttrL with 108. The login-timeout helper calls it with 103. Both the connect-failure path and the disconnect path call ODBC.SQLFreeHandle with 2. Elsewhere in the same code I already compare against ODBC.SQL_SUCCESS and ODBC.SQL_SUCCESS_WITH_INFO, so named values from the ODBC class are the existing convention. These literals are the odd ones out. I'll replace them with ODBC.SQL_TXN_ISOLATION, ODBC.SQL_LOGIN_TIMEOUT and ODBC.SQL_HANDLE_DBC.

Before relying on those names I still need to check that the ODBC class defines them. They must hold exactly 108, 103 and 2, and have types that fit the parameters of SQLSetConnectAttrL and SQLFreeHandle without a cast. If any is missing or typed differently, I'll add it there rather than cast at each call site.

I'm not creating local constants in this class, because the binding is where the other ODBC codes live. I'm also leaving the surrounding code unchanged, including the (int)CommonRoutines.INTLEN length argument and the existing error-handling flow. This is only a rename of arguments, so the compiled values should be identical.

A test should confirm that setting an isolation level and a login timeout still succeeds against a driver, and that connect-failure and disconnect still free the handle without error.